Two gaps in the player's feedback and menu handling need closing. First, the messages after converting a vessel should be exactly message 303 followed by 115, with 113 not among them. A convert refused for lack of energy should show 309 on top with 113 right beneath it. Second, the main menu button should be hidden while the menu is open, and the menu itself should offer a back button that closes it. Closing it should leave no panel open and allow the menu to be reopened normally.

The job tests check little about messages today. After a successful convert they assert stickiness, the unit dictionary and energy, but nothing about what was logged. The refused-convert check looks only at the top of Dm.messageStack for 309. I plan to tighten both. For the successful convert I filter Dm.currentLogs down to ids 113, 303 and 115 and require exactly 303 then 115. That pins the order and also pins that 113 is absent. For the refusal I take the first two entries of the stack and require 309 then 113. Whatever emits these messages probably needs adjusting, and I still need to look at how the convert path raises them.

For the menu, the scene builder gets a "MenuBack" button in the main menu. I wire it to the canvas's ButtonCallMenu, the same call the HUD menu button makes. That way closing goes through the existing toggle rather than a second close routine that could drift from it. The menu button then has to hide while the menu is open. In the test, clicking MenuButton at that point should fail, so Do returns a non-empty result.

The menu test should cover the full round trip. Open the menu and confirm it shows. Confirm MenuButton cannot be clicked. Click MenuBack and wait, and expect PanelType.None. Reopen through MenuButton and expect PanelType.Menu again. This catches a button that stays hidden after closing. The existing preferences-and-restart sequence then runs from that reopened menu, unchanged.